Callers of Style.FormatTagString use mismatched named arguments (uiTag/chatTag/objTag here, isChatString/forUI/isObjectiveString elsewhere), so the mod doesn't build cleanly. Every caller needs one consistent set of parameter names so the UI, chat and objectives tag strings keep being produced correctly.

When Logic registers a tag, it builds TagString and TooltipString, then calls Style.FormatTagString three more times. It passes uiTag, chatTag and objTag to pick the UI, chat and objectives variants. The helper's UpdateTagConfig uses different names for the same flags. FormatTagString is moving to a single naming, formatForUI, formatForChat and formatForObjectives, so every call site has to follow. I keep the explicit false arguments in Logic, renamed, so each string still asks for exactly one variant. The results land in the same ChatTag properties, ChatString, UIString and ObjectivesString, which stay JsonIgnore'd. UpdateTagConfig gets the same renames.

This file also needs Eco.Shared.Utils imported. I move the EM alias inside the namespace so EM probably still resolves to Eco.Welbeto.ChatTags.Helpers.EM and not to anything the new import brings in. A test should check that a newly added tag gets UIString, ChatString and ObjectivesString that match what UpdateTagConfig would produce for the same tag.